The history-note builder in the time ticket service branches on bare integer action codes 1 and 2. Readers cannot tell which code means add and which means update without tracing callers. The switch should read in terms of named actions while behaving exactly as it does today.

Right now the switch on crudAction compares against the literals 1 and 2. Case 1 sets actionText to "Added" and builds ClientMatter from AfterModel. Case 2 sets "Modified" and reads BeforeModel. Every other code, delete included, falls to the default and reads BeforeModel, and the comment above the switch warns about that. The numbers carry meaning that only the comment explains. I want the cases to name CrudAction.Add and CrudAction.Update instead. Since crudAction is an int, each case casts the enum member to int. That keeps the method's signature and its callers as they are.

Before doing this I need to confirm that CrudAction exists and that Add is 1 and Update is 2. Otherwise behavior silently shifts. I'll also reword the comment so it names Add and Update rather than "case 1" and "case 2". A test should pin down that code 1 produces "Added" with AfterModel's client/matter/ticket, and code 2 produces "Modified" from BeforeModel.